The classes for the XGJGS revision-result response use English member names such as RevisionResultList, TaxpayerId, RevisionSuccess and ErrorReason. These do not match the XML tags they map to. They also differ from the tag-named request and response classes being restored elsewhere. I want this class and its members to follow the tag names again, so each one can be traced straight to the interface specification.

The response root class carries XmlRoot("XGJGS"). Its members carry XmlElement attributes for XGJG, nsrsbh, GSCG and CWYY, but their C# names are RevisionResultList, RevisionResults, TaxpayerId, RevisionSuccess and ErrorReason. Anyone reading the spec has to translate every field by hand. This class is also falling out of step with the request classes, which are going back to NSRSBH, SSSQ and similar names. I will rename the root class to follow the T_ prefix plus the tag, and name each property exactly as its element. The XmlRoot and XmlElement attributes already fix the wire names, so the serialized XML should stay the same. The item type stays RevisionResult. Keeping the friendly names would leave this class as an outlier.

Renaming public members breaks every caller. I still need to find the code that deserializes this response, probably through XmlHelper, and update its references to the class and the four properties. A test should deserialize a sample XGJGS document with several XGJG entries. It should check that nsrsbh, GSCG and CWYY come through, and that serializing again gives the same element names.